Two problems in the designer sheet's first column. The mouse-up handling fires whenever the pointer merely moves onto a cell, while releasing the button does nothing. And inserting a row inside a merged block of that column re-merges one row too many, swallowing the row below. Mouse-up logic should run only on an actual button release, and after any insert the merged block should span exactly its rows plus the new one.

The sheet setup subscribes Sheet_CellMouseUp to CellMouseEnter, not CellMouseUp. Whatever that handler does happens on hover, and a real release never reaches it. The fix is to attach it to CellMouseUp. I should check that Sheet_CellMouseDown and Sheet_CellMouseUp still pair up once the handler runs only on release.

The re-merge after an insert builds a RangePosition from StartRow, column 0, EndRow and width 1, so EndRow acts as a row count. Today the `row == 0` test has two branches that both set range.PositionAsRange.Rows + 1, so it never matters. The case that does matter is where the new row lands. If it is at the merge's first row (StartRow == row), the existing merge probably shifts down without the new row, so it needs Rows + 1. If it lands in the middle, the merge has probably already grown to include it, and adding one more takes in the next row. Keying the count on StartRow == row matches that split.

Tests should insert once at a merged block's first row and once in its middle, then check the final merged span is the original height plus one.